After the boss takes a body hit, a head hit or an explosion, it is supposed to sit out a short hit cooldown of about 0.7 seconds. In practice that cooldown never lasts: its value is lost as soon as it is set, and any positive value drops to zero on the next frame. Whatever depends on that window is therefore skipped. I want the cooldown to hold the intended fractional duration and count down smoothly in real time, so hit reactions behave as designed.

Right now `HPCD` on `BossBasicBehavior` is an `int`. Each of the three damage handlers computes `theHPCD` as 7/10 in floating point and then casts it to `int`, which truncates 0.7 to 0. Even if a whole number like 1 ended up there, the `Update` decrement casts `HPCD - Time.deltaTime` back to `int`. With a frame time below one second that truncates 0.98-something to 0, so any positive value vanishes after a single frame. Either way the cooldown is effectively always zero.

The fix is to make `HPCD` a `float`, assign `theHPCD` directly, and decrement with a plain `-= Time.deltaTime`. That matches how `stateChangerCD` is already handled in the same class. Keeping an `int` and counting frames or milliseconds would be possible, but it would make this timer inconsistent with its neighbours and tie it to frame rate. The `HPCD > 0` guard stays as it is. The value can go slightly negative on the last tick, which is harmless given that guard, but anything that checks for exactly zero would need care.

Because `HPCD` is public, other scripts probably read or write it, and they need a look so they compile and compare against a float. Any value set for it in the editor should also be checked after the type change. A test should pin down that after each of the three kinds of hit `HPCD` equals 0.7, that it falls by the frame delta each update, and that it reaches zero or below only after roughly 0.7 seconds have passed.